Several API endpoints answer requests that carry no sign-in. The PDF download link for an organization's uploaded files works for anyone, the log-info and dashboard routes do too, and adding a user needs no session. These should refuse anonymous callers while still serving signed-in users. Separately, when a second risk reviewer sends a company back with "Additional Info Needed from Subcontractor", the vendor contact should receive an email with the reviewer's note, just as happens for the first reviewer.

Today the organization test downloads the W9 through a fresh client from _factory.CreateClient(), with no session, and gets the file body back. So the download route serves files to anyone who has the link. Once the download endpoint and its neighbours require authentication, that call has to go through the signed-in client. I also want the test to check that an anonymous request to the same path now gets Unauthorized, so it fails if authorization is dropped again later. The missing-file case still goes through the signed-in client and still expects InternalServerError. Its status is unchanged by the auth work, and it should stay pinned. The other test files need the same treatment for the LogInfo routes and addUser, which also call anonymous clients today.

For the status workflow, the current test only covers "Additional Info Needed from Subcontractor" sent as RiskUser. The RiskUser2 reviewer is probably handled differently in the status service, so I want a case where RiskUser2 sends the same status. It should assert two things: the single email goes only to nina@northwind.example.com, and the body carries the note. I clear the SMTP capture first so only this email is counted, and the later "Reviewed & Prequalified" step still starts from a clean inbox.